The block-drag study test for step 3.5 ("(This) (is) (my) (dog)." with fillers cat and are) does not check where a wrongly dropped block ends up. It counts the lost try but never confirms that the blank stays empty. Its script also names blocks by index and picks the step by list position, so it is hard to read and breaks easily. The test should show that a wrong block dropped on a blank costs one try and leaves that blank empty. Its steps should read as the words a learner actually moves.

Today the script opens the step by clicking PopupStepVwItm(Clone)[1] and drags BlockItm_1, BlockItm_0 and so on. Its comment claims the first drop is "cat", but nothing in the script ties an index to a word, so the comment and the script can drift apart without anyone noticing. The assertions check that BlockItm_0 shows "This", that Tried reads "1" and that trialCntTxt is "1". That proves a try was charged. It does not prove the block was refused. If the wrong word stayed in the blank, the test would still pass.

I'll rewrite the script in terms of what a learner sees. It clicks "Step 5" by its label, drops "is" on Blank[0] (the blank that wants "This"), then drags "This" back onto "are" among the blocks. After that it fills both sentences word by word. This relies on the command runner resolving drag and click targets by their visible text. I believe the harness allows that, but it still needs a look before I lean on it.

To pin down the missing behaviour, I'll assert on the tree dump taken after the wrong drop and the drag back among the blocks. The AnswrBoard must show a brdAnswrItm(Clone) holding a Blank, then one holding Word " ", then another Blank. That is the empty first slot followed by the rest of the sentence frame. The existing checks stay as they are, because "This" still sits at BlockItm_0 and the try count should still be exactly 1. Dropping a block back among the blocks must not raise that count.

One edge case is the indentation in the expected tree text. It has to match the dump exactly, or the check fails for the wrong reason. I'll also update the comment so it describes the "is" drop, not "cat".